On the FWD overhead the combined multi-digit displays (AC/DC meters) work only when the selected application is GartevoFlight737. X-Plane and iFly also need that grouped layout; only FS2020 (PMDG) should drive digits singly. Otherwise those setups show wrong or blank meter readings.

Today the display mapping branches on this.moFwdOver.GartevoApplication being exactly GartevoFlight737. That branch maps multi-digit groups from one entry each, for example 11 with 2. Every other application falls into the per-digit branch. The AC/DC metering panel builds its combined displays (ELEC_C_DCMeter_Disp, ELEC_C_VOLTMeter) for the X-Plane and iFly paths. The PMDG character path is the one that writes per-digit displays. So the real split is FS2020 versus everything else, not one specific app. I am changing the condition to moCylaRix.GartevoApplication != FS2020, which matches the panel's own test. Switching to an allow-list would miss apps added later.

The panel uses moCylaRix?. with a null check, but here I dereference directly. I should confirm moCylaRix is always set when this runs. The comment needs to name the layouts per sim. A test should check that X-Plane, iFly and GartevoFlight737 map the grouped displays and that FS2020 maps the single-digit ones.